When an address's UTXOs are all spent, the wallet keeps showing the old UTXOs: the stored set is only cleared when the reply still contains at least one UTXO, so stale entries linger and balances go wrong. Separately, matching TSA entries by trade id collects the wrong identifiers, so the follow-up step misses them. Both should behave correctly.

In the address-amount reply handler, I build inAddressGuidStr inside the inner loop over each address's UTXOs, using s.addressGuid. An address with an empty UTXO list therefore never enters that string. The delete-then-insert block is also guarded by utxoDatas.Count > 0, so a reply where every address is empty deletes nothing. Spent UTXOs then survive, which defeats the purpose stated in the comment there. The fix is to add p.guid once per address, outside the UTXO loop, and to guard the block on addressAmounts.Count > 0. That way every address in the reply has its stored UTXOs cleared, whether or not it still has any. I still need to check that the insert inside that block copes with an empty utxoDatas. A test should pin a reply where an address goes from several UTXOs to none and assert that the store ends up empty for it.

Where tsaGuids is built from entries whose tradeId equals tsaApResult3.tradeId, I take item.Value.guid. The dictionary key is what identifies the entry, and the value's guid is probably not reliably filled in. So I use item.Key. A test should confirm that the matching entries are found and handled by their keys.